When the virtual sensor list is refreshed, settings sometimes appear under the wrong sensor. For example, one sensor's row shows what belongs to the sensor before it, and the first sensor can get a stale or empty value. The same happens when a sensor is selected and its maximum sample-rate information is fetched: the reply can be applied to the previously selected sensor. Each response from the device should always land on the sensor it was requested for, however fast the device answers, so the displayed rates and configurations can be trusted.

The refresh routine sets `CurrentReadType` to `VirtualSensorRead` and then walks through a fixed series of sensors. For each one it calls `ReadSensorConfiguration` with a sensor id. Only after that call does it store the sensor's display name in `_currentVirtualSensorForUpdate`, then it waits on `_refreshResetEvent` with a 500 timeout and resets the event. The existing comment admits the consequence. The response handler, probably the callback that signals `_refreshResetEvent`, uses whatever name is current when the data arrives. If the device or transport answers before the assignment runs, the data goes to the previous sensor's name. The selection path has the same order: it sets `CurrentReadType` to `MaximumODRValue`, calls `ReadSensorInformation`, and only then assigns the name.

The cause is an ordering race between the caller thread and the response callback. Both depend on a single shared field as the key that says which sensor a reply belongs to. The key is written after the request goes out, so a fast reply, or a synchronous one raised inside the read call, sees the old key. The misattribution also shifts everything by one. The first sensor in the refresh sequence gets whatever name was left from earlier activity, and each later sensor gets its predecessor's data.

The smallest fix that matches how the code already works is to set `_currentVirtualSensorForUpdate` before each read call. The name is then in place before the device can possibly answer. I considered passing the name into the read so the callback carries its own context, or keeping a map from request to name. But the read calls take only an id, and several names share an id here, so a map keyed on id could not tell them apart. Changing the read API is also a wider change than this problem needs. Reordering keeps the existing wait-and-reset rhythm, and the handler needs no changes. I will rewrite the comment so it states the new guarantee instead of describing the race.

In the selection path I move the assignment above `ReadSensorInformation` as well. The check that follows, `intBasedVirtualSensors.Contains(_currentVirtualSensorForUpdate)`, reads the field after both statements, so its behaviour does not change. Only the handler's view of the name improves.

Some edge cases remain. A reply that arrives after the 500 timeout has expired will still land on whichever name is current by then, because the reorder cannot help a late reply. That is a separate limitation, not something this change makes worse. The id-to-name pairing is also uneven: 43 and 44 are each used for several different names, including the head-orientation entries. I am keeping those ids exactly as they are, since changing them is outside the scope of this ordering fix. Whether they are right still needs a look. The last sensor in the sequence is not followed by a wait, as before, so its reply is handled whenever it comes, and after this change it is handled under the correct name.

A test should use a fake sensor whose `ReadSensorConfiguration` and `ReadSensorInformation` raise their response immediately, inside the call. It should then assert that each name in the refresh sequence receives the configuration for its own request, and that the name selected first does not receive data meant for the previously selected sensor. A second case with a delayed response, within the timeout, should show the same attribution, confirming the ordering holds in both timing regimes.